The label-printing screens no longer build against the current printer library, whose enum member names have been unified. This screen still uses the old spellings for the millimetre unit, the USB port, the default font and the mirrored 270° orientation. Other screens used different spellings of their own. This label (380 × 260, margin and quantity from the form) should compile again and print exactly as before: same unit, same fallback port, same font and the same rotated variety and lot-code text. Operators rely on it for production labels, so nothing visible on the printed label should change.

The print handler builds an Etiqueta of 380 by 260 from lblMargem and txtQuantidade in millimetres. It picks an ImpressoraPpla by ImpressoraMetodo: "PPLA" uses the parsed port, and anything else falls back to a USB port. It then sets the unit twice, through the Unidade property and through SetarUnidade. Finally it prints lblVariedade and lblCodeL with ImprimirTexto in bold, using the first built-in font and a mirrored, reversed-clockwise orientation. All of this names enum members (Unidade.Milimetro, ImpressoraPorta.Usb, FonteNomes.Fonte_1, Orientacao.HorarioReversa) that the library no longer exposes. Three of the other screens each spelled the unit differently (Mm, mm, MM), and they are being moved to the same single names.

The fix is to point every reference at the library's consolidated members: Unidade.Milimetros, ImpressoraPorta.USB, FonteNomes.FonteDefaultArial and Orientacao.MirroredRotate270. I could add local aliases or keep old names as obsolete members in the library. That would keep the scattered spellings alive, though, and the point of the library change is one name per concept, so I update the callers. The logic stays as it is: the same coordinates, the yCode adjustment, the field ids "01" and "02", and the false flags.

What I need to confirm is that each new member is really the old value under a new name. FonteDefaultArial has to select the same printer font as Fonte_1, and MirroredRotate270 has to emit the same rotation code as HorarioReversa. If either one differs, the label would silently change. There is also the port setting. Enum.Parse on Configuracoes.Default.ImpressoraPorta is case-sensitive and runs before the try. Now that the member is spelled USB, any saved setting of "Usb" probably needs a look, along with the other screens and files I am not touching here.

A useful test builds this label with fixed margin and quantity and captures the PPLA command stream. It should check that the unit command, the font selector and the rotation code for both text fields match what the old build produced. A second test should confirm that parsing each valid ImpressoraPorta setting string still succeeds.